Several inline comments in the title editor's Save As handling and in the code that opens a title clip asset still start with bare tracker references such as "bug 841555", "bug 841555 & 834105", "bug 840485" and "AAF-3336". Most readers of this source cannot look those numbers up, so the prefixes mean nothing to them and clutter the explanations. Each comment should instead read on its own, keeping the plain explanation of why the code does what it does. Program behaviour must stay exactly the same.

In the Save As path, the editor gives the dialog only a file name, never a full path. For a new title it uses the name from `unique`, and for an existing project it uses the one from `FilePath`. It then strips trailing extensions five times in all, once before the loop and four times inside it, and after the dialog returns it takes the chosen folder with `GetDirectoryName` and strips the extensions again. Further down, a check on `dbObject.Record.AssetType == _titleAssetType` tells a title clip asset apart from a title project. Each of these lines has a trailing comment that begins with a tracker identifier and then gives the real reason: the file name has to be set instead of the path name to force a bogus extension switch, up to four garbage extensions added by the dialog must be stripped, Save As fails if the folder differs from the initial one, and the record is a title clip asset rather than a title project.

The identifiers are the only thing wrong here. The explanation after each one is already enough, and the nearby block comments describe the same behaviour in full, so the tracker numbers add nothing a reader can act on. I considered deleting these trailing comments because the block comments overlap with them. I'd rather keep them. They sit on the exact statement they justify, and the block comments don't say why the file name must be set instead of the path, or why the folder is taken from the dialog result.

So I'm only changing comment text. I'll remove the identifier prefixes and leave the explanatory wording as it is. The code tokens on those lines have to stay character for character the same, including the `short` loop counter and both stripping loops, so behaviour cannot shift. The block comment about the five passes, including its "my.v2.intro" example that ends as "my", keeps describing the code accurately. I'll also search the rest of the file for other tracker-style prefixes so the cleanup is consistent. I shouldn't assume there are none left.

No new test is needed because nothing observable changes. The project should build without warnings. Any existing checks on Save As naming should still show that a name such as "Copy of A.gfx.png" reduces to "Copy of A", and that choosing a different folder in the dialog still becomes the shared initial folder for later Save As calls in the same mode.